The image-style modifiers (icon, flag, simple image, image-conditional) still default their vertical alignment, and map the middle adorner position, to VerticalAlignment.Middle. Vertical centring elsewhere uses VerticalAlignment.Center. These modifiers should use that same centre value so the modifier code is consistent.

In IconModifier, the inherited default vertical alignment is VerticalAlignment.Middle. The switch that turns AdornerVerticalPosition into a VerticalAlignment sends Top and Bottom to their matching members and everything else to Middle. FlagModifier, SimpleImageModifier and ImageConditionalDiscreteModifier do the same thing. The text-alignment modifier's vertical branch already uses Dratanor.Elements.Primitives.VerticalAlignment.Center. Center is the value to use across the board, and probably Middle is being retired or collapsed into it. I'll check which enum each VerticalAlignment name resolves to.

The fix is narrow: swap Middle for Center in both the default and the fallback arm, in every modifier, so they stay aligned with one another. FlagModifier's comment says its centre/middle placement matches its alignment defaults, so migrated files without placement data land at the same spot. So the default and the switch must change together. Any serialization that stores Middle by name or number needs a check, so that old files still load as centred. A test should confirm that a middle adorner position and an untouched default both give Center.